After the soldier's sword is taken, the final sword model pops back into the scene about two seconds later, because timers started during the statue animation still fire. Once taken, the sword should stay gone. Separately, reaching the key should show only DialogueA, not DialogueS.

Right now `EpeeSoldat.Sword` waits 2.1 s and then hides `EpeeAnim` and shows `EpeeFinal` with no check. The old test even notes that every frame of the animation starts one of these timers. To dodge them, it waits 2.2 s before leaving the statue and touching "Epee". That hides the bug: if the player grabs the sword before the timers run out, `EpeeFinal` comes back later. Stopping every coroutine on pickup, or starting only one, would mean tracking many handles. The simpler fix is a guard inside the coroutine. It swaps the models only if `EpeeAnim.activeInHierarchy` is still true, so any timer that outlives the pickup does nothing. I'm assuming pickup hides `EpeeAnim`; that still needs a check.

The sword test should take the sword right after `EpeeFinal` appears, check that `EpeeUI` and `Brique` show, then wait 2.2 s and assert `EpeeFinal` stays hidden. In the key test, the soldier at the key should show `DialogueA` and keep `DialogueS` hidden. That probably needs a matching change in the key's trigger code, which I still need to look at.